The validator hardcodes the schema file name "sl2tools.xsd" in several places, while the XML namespace already comes from the shared configuration. The schema name should come from that same central configuration, so renaming or relocating the schema cannot leave the validator checking one file and loading another.

Right now the validator builds applicationPath from the executing assembly's directory plus a trailing backslash. It checks that both the config file and applicationPath + "sl2tools.xsd" exist, then adds that schema under Config.xmlNamespace. In the failure path, an else-if repeats the same existence check before logging "Validator: Schema not exists". The literal appears three times. If one copy changes and the others don't, the existence check and the actual schema load disagree. The error message would then point at the wrong cause.

I'll switch all three spots to Config.schemaFile. Since no other code file changes alongside this, that member probably already exists, but I still need to confirm it holds "sl2tools.xsd". A local constant in this class would also remove the duplication. Keeping the name next to xmlNamespace in Config is more consistent, though, and other code can read it from there. Because applicationPath already ends in a backslash, schemaFile must be a bare file name with no leading separator. A test should cover two cases: a valid config validates when the schema is present, and "Validator: Schema not exists" is logged when it is absent.